LoaderSetting creates its own setting groups in field initializers: the main-frame update task settings, screen size, asset bundle contents, load and filename settings, NGUI parameters, log activity, debug flags and the dialog setting. Those defaults belong to the scene, not to the class. The code should stop inventing them, so that a LoaderSetting missing a group fails visibly instead of running on hidden defaults. The boot scene built in code, and the test fixtures that build an OnBoot by hand, still need every group the code reads. They should all get these groups from one place rather than each keeping its own partial copy.

Right now the boot scene builder adds a LoaderSetting component and fills in two things inline. It sets graphicPerformanceSettings to three entries (WebPlayer, Android, iPhone), because index 1 is read on every platform. It also sets ScreenResolutionSettings to four entries, one per graphic quality. Everything else comes from LoaderSetting's own field initializers. One test fixture repeats only the four-resolution list. Another adds a LoaderSetting and sets nothing on it. Once the initializers on mIMainframeUpdateTask, setting_ScreenSize, assetBundleContentsStrings, setting_AssetBundleLoad, setting_AssetBundleFilename, setting_NguiParameter, setting_LogActivity, setting_Debug_Flags and dialogsetting are dropped, those fields start null. Any boot path that reads them would probably throw.

I could copy the nine assignments into the builder and into each fixture. That would bring back the drift I already see, where the fixtures carry only part of what the builder sets. Instead I'm pulling the whole setup into a public static BootScene.Settings(LoaderSetting). It holds the graphic performance array, the nine groups at their default constructors, and the four resolutions. The builder calls it right after adding the LoaderSetting and GrowthPushManager components. Both fixtures call it in place of their own setup. This works because the groups are plain serializable classes whose default-constructed state matches what the scene stores. Keeping the explanatory comments on the index-1 array and the resolution count inside the new method keeps that reasoning next to the values.

There are edge cases. Settings has to run before anything reads these fields, which in the fixtures means before the object is activated or OnBoot starts. The builder already keeps root inactive until the end, and the fixtures create their objects inactive. Some groups may have no accessible parameterless constructor, or may have side effects in one. I still need to check each class, and probably the remaining fields such as the External Data Base region that stay untouched. I also need to check that nothing else constructs a LoaderSetting and relies on the old initializers. Any other fixture or runtime spawn would need the same call.

Tests should pin down two things. First, a LoaderSetting prepared through Settings has every one of these groups non-null, graphicPerformanceSettings has at least two entries, and ScreenResolutionSettings has exactly four. Second, the existing boot fixtures still get through boot when they use Settings and nothing else. A bare LoaderSetting should have these fields null, which shows the class no longer supplies defaults silently.